The test harness that drives the Knock programs only handles message boxes and file dialogs. A program that opens any other modal dialog, such as an About box with an OK button, leaves the test stuck. WhenShown also fires only for the form type passed to RunMain, so tests that create and show a form themselves never reach it. The harness should record the text of any such dialog and accept it. WhenShown should fire for whatever form is shown first.

Right now the timer looks through Application.OpenForms. It closes message boxes, recording their text, and it answers file dialogs by filling in ChooseFile and clicking openSaveButton. Any other modal form is left alone, and its modal loop never returns. WhenShown is further limited to forms whose type equals MainForm, and MainForm is set only by RunMain. A test that calls Show on a form directly therefore never triggers it. The KnockMainTests rely on both behaviours: an AboutBox whose AcceptButton is okButton, and StartOpensEachFormAndCloseClosesIt, which checks the type of the shown form itself. I'll add a general case for any form that is Modal and has a non-null AcceptButton. It builds the form's Text plus the Text of each top-level control, adds that to Messages, presses AcceptButton.PerformClick and marks the form answered. I could special-case AboutBox by type, but the harness shouldn't know every program's dialogs. The accept-button rule covers them all.

Edge cases: only direct children are read, so text inside nested containers is missed. A modal dialog with no AcceptButton is still left unanswered. I'll drop MainForm entirely and let WhenShown fire for any visible form once no dialog was answered that tick. It still clears itself after one call. Tests should pin down that an About dialog's title and label text land in Messages and that the dialog closes.